Once a virus's health reaches zero or below, every later trigger entry runs the death handling again. Each time it re-fires the die animation, re-rolls the bonus and starts another death timer, and it can drop more than one bonus. Death handling and the bonus drop should each happen only once per virus.

Today the check `virushealth <= 0` in V10_Health's trigger handler runs on every trigger entry, whatever the tag. After the killing hit, health stays at or below zero, so any further contact sets "Virus_Die" again and re-rolls `BonusInt` with `Random.Range(1, 10)`, which gives 1 to 9. It also repeats whatever else sits in that block, probably including the death timer. Separately, the `BonusInt == 5` check runs on every trigger using the stored roll, so one lucky roll spawns `bonusH` again on each later contact.

I'll add a private `isDead` flag and set it on the first pass through the death block, guarding that block with it. I'll also reset `BonusInt` to 0 right after the bonus spawns, so the drop stays one-off. I prefer this to destroying the object at once, because the death animation and the delay must still play out.

The "KillZone" branch stays as it is. The sibling health scripts get the same fix. Tests should hit a dead virus a second time and check that blood and bonus counts stay at one.